When a background worker crashes, the failure escapes off the game thread and never reaches the game's crash screen, so the crash goes unreported. A worker's failure should surface on the game thread as a normal crash, with its original stack trace intact.

Each worker runs a loop in SalvagerServices that calls data.Start() with nothing around it. If that throws, the exception leaves the loop and ends the worker thread. In .NET that probably tears down the process, or at least kills the thread, and either way the game's crash handling on the main thread never sees it. I want the worker to catch the exception and store it in a field. Update then checks that field every frame and rethrows it on the game thread.

There is also an ExecuteIUThreads hook that runs work on the game thread, and I could queue the rethrow through it. A single field checked at the top of Update is simpler, though, and it fails before any more work runs. I rethrow through ExceptionDispatchInfo.Capture(...).Throw() so the worker's stack trace survives instead of being replaced by Update's.

There are some edge cases. A later failure overwrites an earlier one, so only the last is kept. The field is not volatile, so the game thread may see it a frame late. After storing the exception the worker carries on into the rest of its loop, and that code still needs a look. A test using the new GameHost harness should make a worker throw and check that the game stops with that same exception as its failure.